The entity tree views in the studio share a common tree class, but that class offers no way to put nodes in order or to walk them. Trees built on it want to keep sibling nodes sorted by the tree's existing node comparison, re-sort a node's siblings after an add or rename, sort everything below the fixed top-level groups, visit every node, and ask whether a name already exists below a node. These should be provided once in the shared class. Parents that keep their children in a set order, and the top-level group order, must stay untouched.

The shared tree class already has CompareNodes(TreeNodeAdv, TreeNodeAdv, bool), which decides the order of two nodes, and an AllNodes walk over a NodeCollection. It also has a _allowSortingGlobal switch. What it lacks is anything that applies that comparison to a collection, or lets a derived tree visit or search its nodes. The derived trees probably expect these helpers on the base class, and the tree base it builds on provides none. So I am writing them here in one place rather than letting each tree grow its own.

NodeCollection.Sort takes a non-generic IComparer. So I wrap CompareNodes in a small private comparer that holds the tree and always passes true as the third argument. I expose the comparer through a virtual GetComparer so that a tree with a different order can override it. InnerSort sorts one collection and, if asked, recurses. It descends only into nodes that are not TreeNodeAdv, or that are TreeNodeAdv with SortableChildren set, so a parent that fixes its children's order is left alone. SortSiblings does the same check on the node's parent and then sorts either the parent's children or, for a top node, the tree's own Nodes. SortAllExceptRootLevel starts one level down so the fixed groups keep their order. A protected _allowSort flag lets BeginUpdateTreeView and EndUpdateTreeView hold sorting off during a batch and sort once at the end. Whether those two methods already honour it still needs a look.

Edge cases matter here. Null nodes or a null comparer make InnerSort return at once, and a null node makes SortSiblings return. The comparer casts with "as", so a plain Node reaches CompareNodes as null, and CompareNodes probably has to tolerate that; I will check it. ForEachNode materialises AllNodes into a list first, because callers may add or remove nodes inside the action. It visits only TreeNodeAdv nodes, parents before children. ContainsSubNodeByKey compares Node.Name exactly. It looks at direct children, and with deep set it looks at the whole subtree; a null parent gives false.

Tests should pin down several things. Children come out in CompareNodes order after a recursive sort. A parent with SortableChildren false keeps its insertion order, and so does everything beneath it. SortAllExceptRootLevel leaves the top-level order unchanged while sorting below it. SortSiblings on a top node sorts the root collection. ForEachNode survives an action that removes nodes and still visits parents first. ContainsSubNodeByKey finds a grandchild only when deep is set.